The German member of the language enums (`EnumSprache` in `PortalBusinessLayer.Allgemein` and in `Admin.Konfiguration.Allgemein`) is being renamed from `Deutsch` to `deutsch`. The booking-request code in the IBE V4 layer still uses the old capitalised name, so it no longer fits the enum. So do the cancellation, booking-confirmation and newsletter mails in V4 and V5. Every one of these places has to use the new name. German guests and hotels must keep getting the German wording, and everyone else the English wording. Mail content and behaviour must not change.

This code builds the e-mail for a booking request that could not be booked online. It writes the greeting, the chosen offer (`Arr_Temp.sBez`) and one line per active room in `IBE_Temp.L_BZ`. Each room line has dates, adults, children with their ages and an optional booking code. A closing sentence follows, and then the subject and labels (`Betreff`, `Absender`, `EMail`, `Anfrage`) for the mail sent out. At each step a check picks German or English text. In the text-building part the check is that `IBE_Temp.sSprache` contains "de" and `IBE_Temp.enumSprache` equals `PortalBusinessLayer.Allgemein.EnumSprache.Deutsch`. In the sending part it only compares `Anfrage_Temp.enumSprache` to that same member.

The need is a rename of that enum member to the lowercase `deutsch`. Once the member has its new spelling, every reference to `Deutsch` fails to compile. That includes this file and the V4/V5 cancellation, confirmation and newsletter code that compares against `Admin.Konfiguration.Allgemein.EnumSprache` or `Allgemein.EnumSprache`. The reason for the lowercase spelling is not clear from these call sites. What matters here is that the logic keeps its meaning. So at each comparison I only swap the member name and touch nothing else: not the `Contains("de")` part of the condition, not the English fallback branches, not the strings.

I could instead keep `Deutsch` as an obsolete alias with the same value and move callers over bit by bit. I prefer a clean rename. The compiler then finds every remaining use, and the enum does not end up with two names for one language that later code might mix. The cost is that each call site has to change in the same step. That is mechanical, and there are a lot of them across V4 and V5.

Some edge cases need a look before I finish. One V4 cancellation path compares `(int)Allgemein_Temp.enumSprache` with `(int)Admin.Konfiguration.Allgemein.EnumSprache.deutsch`. That only works while both enums give the German member the same number. The rename should not change the numbers, but I still want to confirm the enum definitions keep their order and explicit values. A bigger risk is code that uses the member by its name rather than its value. That could be `Enum.Parse` or `Enum.TryParse` on stored or configured strings, `ToString()` used as a key, or name-based serialisation of the enum. A stored "Deutsch" would no longer match a case-sensitive parse, and output that used to read "Deutsch" would now read "deutsch". I need to search for those uses, and probably the database or config values as well.

Beyond the files already in hand, every other reference to the old member in the solution must move too. That may include the web front end, the admin pages and any language-selection UI. Comments or documentation that name the member should follow. The enum definitions themselves are presumably changed alongside this, and that is where the names and values need checking.

A test should pin down the German request text. When `enumSprache` is `deutsch` and `sSprache` contains "de", the output should start with "Sehr geehrte Damen und Herren", include "Angebot" and "1 Zimmer vom …", show " Jahre)" after the child ages, and end with the German closing sentence. The subject should be "Neue Buchungsanfrage". With any other language the English text and "Request" labels should come out unchanged, and with `sSprache` lacking "de" the English text should too. Similar checks for the cancellation and newsletter subjects would catch a missed call site or a value mismatch in the int-cast comparison.